The single-player dealing code has a misspelled parameter on InstantiateCards, "numberOfPlayersGngToPlay". The card script carries similar typos in private names, such as "recieved", "Crad" and "Commant". They make the code harder to read and search. I want them spelled correctly, with no change to how cards are dealt, removed or placed.

InstantiateCards takes the number of players as its argument. Two places read it. The first compares it with CardScript._instance.throwCardAtThisPlayer to bump roundNumberForCardInstantiation when the last seat is dealt. The second compares it the same way to wrap throwCardAtThisPlayer back to 0. The parameter name "Gng" is an unclear abbreviation. Spelling it out as numberOfPlayersGoingToPlay makes the meaning of those wrap-around checks obvious at a glance. I'm changing the name only. Both comparisons keep the same operator and operand, so behaviour is identical. The companion edits in the card script fix the spelling of private fields and of a parameter of RemoveSelectedCardsFromDeckFromEveryone.

Because the renamed parameter is local to InstantiateCards, callers pass it positionally and shouldn't need edits. I still need to confirm that every use inside the method is renamed, or it won't compile. The private fields in CardScript need the same check: every reference in that class must use the new names. I should also grep for any reflection or string-based lookup, such as Invoke or SendMessage, that might use these names. A compile plus one dealing pass is enough to confirm nothing regressed.